Converting feet per minute to meters per second gives results that are noticeably off. For example, 196.85 fpm comes back as about 1.0039 m/s instead of 1 m/s, so a round trip through both directions drifts. The reverse conversion should be accurate enough that it matches the forward factor.

Right now ConvertMeterPerSecondToFeetPerMinute multiplies by 196.85, which is fine. But ConvertFeetPerMinuteToMeterPerSecond multiplies by 0.0051, a rounded value about 0.4% too high. The comment above the forward method admits this: 196.85 fpm turns into 1.003935 m/s. The true factor is exact by definition. One foot is 0.3048 m, so one fpm is 0.3048 / 60 = 0.00508 m/s. Using 0.00508 fixes the error at its source.

I could instead compute the reverse as 1 / 196.85. That would tie the reverse to a forward factor that is itself rounded, so the definitional 0.00508 is better. With it, 196.85 × 0.00508 is about 1.0000 m/s, with the remaining error coming only from the forward factor. I also need to update the comment so it no longer describes the coarse factor. A test should check that 1 fpm gives 0.00508 m/s and that a round trip of 1 m/s returns about 1 within a tight tolerance.